The tray icon's context menu gives every entry its own padding of 10: the Open item, each performance preset, the version label, the Exit item and every separator. The same value is written in many places, and the menu renderer that draws these items has no say in the spacing. Anyone adjusting the menu's look has to find and edit each literal. Item spacing should be defined once, together with the menu's rendering, so it stays consistent across all entries.

Right now the menu-building code creates each ToolStripMenuItem and ToolStripSeparator with Padding = new Padding(10). That covers the Open item, the separator before the presets and every preset item made in the loop over _performancePresets, plus the separator and version item that follow, the next separator and the Exit item. The 10 is a magic number repeated for each, and nothing links it to the renderer. If someone changes spacing in one spot and misses another, the menu ends up uneven.

I'm going to point every one of these initializers at a single ItemPadding value on TrayAppModels.TrayAppMenuRenderer. The spacing lives next to the drawing code because the renderer is probably what measures text and paints item backgrounds, so keeping padding there keeps the two in step. A private constant in this file would also remove the duplication, but it would keep the spacing apart from the drawing. I also don't want to set padding on the ContextMenuStrip itself, because that changes the strip's own layout rather than each item's. ItemPadding has to be something Padding's int constructor accepts, and other code files stay as they are, so that member must already exist on the renderer or this won't build. I need to confirm that. If its value is 10, the menu looks exactly the same as before.

Separators and preset items use the same value as the other entries, so the spacing stays uniform. A test or a quick visual check should confirm that every item and separator, including each generated preset, reports the padding taken from the renderer.